When a screen shows a running countdown or clock, the host's wait-for-settle step after a command never sees two identical frames in a row. It runs to the full maximum frame count (10 minutes of game time) on every command, which makes sessions and tests very slow. A screen whose only change is ticking digits should count as settled after a reasonable stretch of game time.

Right now settle() advances frames until the rendered screen text has stayed the same, with idle() true, for IdleFrames frames in a row, or PlayIdleFrames when the puzzle cursor is controllable. It also stops on MaxFrames or on a quit request. Any text that changes every second, such as a countdown timer, resets the still counter, so such a screen always runs to MaxFrames. I don't want to loosen the exact comparison itself, because real changes in text must still be waited out quickly and precisely. Instead I'll keep a second counter that compares the screens with every digit replaced by a placeholder, under the same idle() requirement. That counter ends the loop once it reaches ClockIdleFrames, 900 frames (30 s of game time). This is long enough that digit-only changes caused by real progress, such as counters animating or levels updating, will probably have finished. A screen that only ticks a clock still returns well before the cap.

A side effect is that a screen that keeps changing a number for longer than that window now returns sooner. Some observed values may then differ, for example level labels captured at a different moment. I should relax any test that asserted exact digit strings such as "1/20", so that it checks for the presence of entries instead. A test should pin down that a screen with a live countdown returns promptly and still has its non-digit content settled.